The futsal overlay's goal-listing code names its collection of goals for the current page `goalessToDisplay`, which is misspelled. The loop variable is called `gta`, which says nothing about what it holds. Rename both so the code reads clearly and is easier to maintain. Behaviour must not change.

The method resets `home`, `away` and `time` to empty strings. It then takes one page of goals from `GetGoals()`, skipping `(page - 1) * pageSize` items and taking `pageSize` of them. For each goal it appends a line break to all three strings. The time line carries the formatted game time. The home or away line carries the shooter's full name, or stays blank when the goal belongs to the other team or there is no shooter. The logic is fine, but the names are not: `goalessToDisplay` is a typo that reads like "goal-less", and `gta` is an opaque abbreviation.

I'll rename them to `goalsToDisplay` and `goal`. This is purely a rename of locals, so no callers or other files are affected. I'm deliberately leaving the nested ternaries and string concatenation untouched so the change stays a safe rename. Existing output for a given page and page size should match exactly. A test, if any, would only need to confirm the three strings are unchanged.